The game-mode screens still hard-code tile size as the literal 24 and the cursor fade duration as 0.5. They use these numbers to convert a random board position into tile coordinates and to size and fade the player cursor. Yet the same code already offsets the board using the board resolution and `PixelsPerTile`. If the tile size or the fade time ever changes, the cursor would land in the wrong cell or fade out of step with the board. I want every mode to use the shared tile-size and fade-time values so the cursor always matches the board.

The survivor-style screen mixes named values and bare numbers. `DrawGameBoard` computes `boardXOffset` and `boardYOffset` from `GameBoard.XResolution`, `GameBoard.YResolution` and `PixelsPerTile`. Right next to that, it turns `CursorPos` into pixels with `* 24` and draws the cursor as a 24×24 rectangle. The update path does the reverse conversion, dividing `GetRandomDefaultTilePosition()`'s result by 24 before storing it as `CursorPos` and `NonclippedCursorPos`. The cursor alpha is `currentTimer / 0.5f`, which probably has to match the board's own fade length. Today all of this works only because the literals happen to equal the real values.

The fix is to replace each 24 with `PixelsPerTile` and each 0.5 with `GameBoard.fadeTime`. That keeps the divide by tile size and the multiply back in agreement, so a random tile position still round-trips to the same cell. I'd rather reference the existing constants than add a local one. A second local constant would just recreate the duplication. The fade divisor has to come from the board, because the board owns `currentTimer` and `fadeOut`. I should check that `fadeTime` is accessible from this class and is a float. If it were an int, `currentTimer / fadeTime` would still be float division, since `currentTimer` is a float here. I'm also dropping the redundant `this.` on `currentTimer` in the fade-out check, for consistency.

The gem-mode screen has the same duplication, including 1280/720 literals and a `currentTimer >= 1f` fade check. It should get the same treatment and use `MaxTimeForFade`. The background renderer's 1280×720 should move to the resolution constants too. A few stray `MenuBase.` qualifiers in those classes can go while I'm there.

A test should pin down three things. A random tile position divided by `PixelsPerTile` must map back to the screen pixel the board draws. The cursor rectangle must be exactly one tile in size. The cursor alpha must reach 0 when fading out, or 1 when fading in, exactly when `currentTimer` equals `GameBoard.fadeTime`.